The Aud view model's two collection-change handlers spell out System.Collections.Specialized in full on every event-args type and every NotifyCollectionChangedAction case label. That makes the switch statements hard to read, and it is out of step with the cleanup happening across the module's view models, where fully qualified names and string property names are being replaced with shorter, refactor-safe forms. The wanted outcome is the same handlers reading cleanly with short type names. Behaviour must not change at all: the same actions should trigger the same data-set updates as before.

Right now OnAudSessionsDataSetsChanged and OnCurrentSessionsCollectionChanged each take a System.Collections.Specialized.NotifyCollectionChangedEventArgs and switch over fully qualified NotifyCollectionChangedAction values. The first handler picks the first new item whose TestId is TestId.Simple and sets DataSet on Add when that item is an AudiometryDataSet. It checks OldItems the same way on Remove and Replace, and it calls UpdateDataSet() on Reset. The second handler calls UpdateDataSet(session) for each Aud session on Add and on Replace, and it returns on Remove, Move and Reset. Nothing is broken. The problem is that the namespace prefix repeats about a dozen times and buries the case labels.

The fix I have in mind is a using directive for System.Collections.Specialized at the top of the file, next to the other System usings, so every occurrence can drop the prefix. A type alias or a static using would also work, but a plain namespace import is the usual convention and matches what the sibling files are doing. There, fully qualified IObservableCollection and ISettings references are being shortened and OnPropertyChanged string literals are becoming nameof. I want to keep this file's change purely textual. I won't touch the handler logic, including the duplicated Add and Replace branches in the sessions handler or the block braces on only one case.

One thing to check is name clashes. The file already imports System.Windows and System.Windows.Input, and I don't expect either to define NotifyCollectionChangedAction or NotifyCollectionChangedEventArgs. Still, I should confirm the project has no local type with those names in Modules.BaseModule or in the other imports, because a clash would either break the build or silently bind to the wrong type. The event subscriptions elsewhere in the file probably use method group syntax, so they need no change as long as the handler signatures still resolve to the same delegate type.

Since the behaviour is meant to be identical, the compiler is the main check. Existing tests for this view model should still pass. If coverage is thin, a useful test would raise Add, Remove/Replace and Reset on the data-set collection and confirm that DataSet follows the Simple test data set. It should also raise Add on the sessions list with an Aud and a non-Aud session and confirm that only the Aud one triggers a reload, while Remove leaves DataSet untouched.